Audit calls across the services name the same activity in several ways. This file uses EnumActivity.DELETE, ADD and UPDATE. Other services use Deleted, Added, Created and Updated. As a result, one kind of action can land in the audit log under different activity values depending on which service wrote it. We want each kind of action recorded under a single consistent value: create, update or delete. That way audit reports and filters group the same operation together.

In this file, the three audit points pass the upper-case members. Batch user deletion logs EnumActivity.DELETE under a fresh Guid as the resource id. User creation logs ADD with the new UserId. The personal-info update logs UPDATE with both old and new values. Other services log the same operations with Deleted, Added, Created and Updated, so one enum carries several synonyms for each action. I want each call to use one canonical member: Create, Update or Delete. I'll map ADD, Added and Created to Create, and map the rest the same way by meaning. Only the activity argument changes. The user id, resource type, resource id, old and new values and the comment stay as they are, and so does the IsAuditEnabled guard.

I'm changing the call sites instead of just adding aliases to the enum. Aliases would keep the spread of values alive. The canonical members probably need to be added to EnumActivity, and the old ones retired once every caller has moved. So I still need to search the whole solution for remaining uses of the old names. I also need to check how stored audit rows are read: existing records hold the old values, so reporting may need to treat them as equivalent. A test should pin down that creating, updating and batch-deleting users emits Create, Update and Delete respectively. It should also check that the resource id and the old/new values passed for each are unchanged.